The LogLevel enum in the shared utility library now uses PascalCase member names, so Dbg and Info replace DBG and INFO. The SELBELIO startup code that sets the log level still uses the old names and has to be brought in line so it builds.

At startup SELBELIO sets Utility.loglevel. In a debug build it assigns the debug level. Otherwise it reads manager.LogLevel. When that value is exactly 100 it ORs the info flag in, and for any other value it clears that flag with AND-NOT. The code refers to the members as LogLevel.DBG and LogLevel.INFO. Since the enum now names them Dbg and Info, those references fail to compile. The fix is a plain rename in three places, one with the short Utility.LogLevel path and two with the fully qualified GlobalCommon.GlobalFunction.Utility.LogLevel path. I keep both qualification styles as they are, because changing them adds nothing.

The bit logic stays the same. The equality test against 100 and the OR and AND-NOT operations are unchanged, so behaviour should not change. I still need to search other callers for DBG, INFO and the other old member names. I also need to check whether anything, such as an INI parser, maps those member names to or from text. A build of the solution is the main check. A small test could confirm that a LogLevel of 100 sets Info and that any other value clears it.